Several local identifiers in the synchronization class are misspelled: the read stopwatch in the HTTP GET reading loop, the close-business maximum parameter of the method that fills revenue data, and the list of already checked z-counts in the fourth sync step. The typos make the code harder to read, search and review, and they invite further inconsistent spellings. The names should be spelled correctly and consistently with the surrounding identifiers (such as closeBusinessLimit and zcount), with no change in behavior, since this code handles revenue synchronization and must keep working exactly as it does now.

The class has three misspelled names. The HTTP GET read loop starts a Stopwatch called repsonseTimeout and, on each pass while the reader is not at EndOfStream, compares its Elapsed time with ReadTimeout, throwing a TimeoutException once the limit is passed. FillUmsatzDaten takes a parameter closeBuisinessMax and passes it, together with closeBusinessLimit, to List_closeBusinesslog. FourthStep takes listofCheckedZounts and uses Contains on it to skip z-counts it has already checked. All three are typos and nothing else. Because closeBusinessLimit sits right beside closeBuisinessMax, the inconsistency is especially easy to see.

I'll fix them in place: responseTimeout, closeBusinessMax and listofCheckedZcounts. I'll keep the existing casing style (listof..., zcount) and not normalize the naming of the rest of the class. That would be a much larger change with more risk for no real gain, and it would mix a pure cleanup with a broader restyle.

All three are locals or private method parameters, so renaming them cannot break anything outside the class. The one thing that could affect callers is named arguments. If some caller inside the class passes closeBuisinessMax: or listofCheckedZounts: by name, it has to be updated as well. The FillUmsatzDaten call I know of passes ping_res_sync.closebusinesslogid by position, so it is fine. I still need to search the class for any named-argument use and for the FourthStep call sites. Each identifier must be renamed at every use inside its method, for example the Contains check in FourthStep and the Elapsed comparison in the read loop. Otherwise the class won't compile, and the compiler will catch any use I miss. I'll leave string literals and log messages such as "Read Timeout reached!" unchanged.

No behavior changes, so no new test is strictly needed; a clean build is the main check. If tests already cover this area, they should still pass unchanged. Two behaviors are worth confirming. The read loop must still throw TimeoutException once the elapsed time exceeds ReadTimeout. FourthStep must still skip any z-count that is already in the checked list, and FillUmsatzDaten must still forward the max and limit values unchanged to List_closeBusinesslog.